In the BossBlob charge routine, the loop variable that holds the distance covered over the last interval is named as if it were a wait time. That misleads readers about what ends the charge. Rename it so the name matches what it holds, with no change in behavior.

Right now the charge loop keeps a local called waitTime. It starts at 1. Each pass through the loop sets HMomentum, spawns a spike, waits 0.2 s, then stores the absolute horizontal distance moved since the last sample and resets start. The loop runs while that value is above 0.25f, so a wall or a stop ends the charge. The comment above the loop already says it is about distance covered, but the name says time. Anyone tuning the 0.25 threshold could take it for seconds.

I'm only renaming the local to covered, in its declaration, the while condition and the assignment. The initial value of 1 stays, so the first pass always runs. The variable is local to the coroutine, so nothing else refers to it and no other file needs to change. I'm not pulling the threshold out into a named constant, to keep the edit minimal. A test, if any, should confirm the charge still stops once movement over a 0.2 s interval drops to 0.25 or less.